When a meter or device sends back more bytes than the receive buffer can hold, every serial read in the application fails outright. The requested length comes straight from the port's waiting byte count, so an oversized or noisy reply makes the read throw, and the whole exchange is lost to whatever catch surrounds it. I want each read to take at most what the buffer can hold and leave the rest waiting on the port. Oversized replies should then go through the normal checksum check, which reports a communication problem instead of aborting the operation.

Every exchange in this file follows the same steps. It writes a request to settings.comport, sleeps for half a second, clears receive_buffer over the span of the previous reply, sets global_length to settings.comport.BytesToRead, and calls Read(receive_buffer, 0, global_length). It then runs Register.crc16 over global_length - 2 bytes and compares the result with the trailing two bytes. Nothing relates the count taken from the port to the size of receive_buffer. If the device sends more than the buffer holds, or line noise adds extra bytes, Read is asked for more room than exists at offset 0. In .NET that throws an ArgumentException before any byte is copied.

The fix belongs at the point where the length is chosen: global_length becomes the smaller of BytesToRead and receive_buffer.Length. I prefer this to the obvious alternatives. I could grow or reallocate receive_buffer on demand, but it is shared state across many call sites, and replies the protocol expects are probably well under its size, so an oversized reply is really a fault rather than data worth keeping. I could also discard the port's input buffer when the count is too large. That would throw away bytes silently, and it would need a separate branch at every call site. Clamping keeps each site to one line and keeps the existing flow, including the CRC comparison that already decides whether the reply is accepted.

The clamp also keeps the clearing step consistent. Array.Clear(receive_buffer, 0, global_length) runs before the new length is taken, so it uses the previous read's length. Since that length can no longer exceed the buffer, the clear stays in bounds. The comment at the first call site already says that bytes arriving after the BytesToRead snapshot stay in the port and become the start of the next read. Excess bytes beyond the clamp now behave the same way. Whether those leftovers can disturb the next exchange still needs a look. This change does not address that.

Some edge cases do not change. With zero or one byte waiting, global_length - 2 is still negative, and crc16 and the indexing that follows behave as they do today. This change does not touch that case. When the clamp applies, the truncated frame almost certainly fails the CRC comparison, so the code takes its existing error path rather than an exception path. For replies that fit, the result of Math.Min equals BytesToRead, so those exchanges behave exactly as before.

The same read appears at roughly sixteen places in this file, including the single site that sits one indentation level shallower near the end. I am changing all of them identically, so that no form keeps the unclamped version. The same line recurs in the other forms and classes that talk to the port, and they need the same edit. In one of them a comment currently says that an oversized reply makes Read throw and the catch skip the record set. That comment must be rewritten to say that at most the buffer's length is read and later bytes wait for the next read. Otherwise it describes behaviour that no longer exists.

A test should use a fake or looped-back port that reports more waiting bytes than receive_buffer holds. It should assert that no exception escapes, that global_length equals receive_buffer.Length, and that the CRC check rejects the frame through the normal failure path. A second case should pin down a correctly sized reply, checking that global_length equals BytesToRead and that the reply still passes.